Bricks on the board do not always get names of their own. Two special bricks of the same kind share a name, and the brick that a "double" special brick turns into is stored under a generic name. Lookups by name can then reach the wrong brick. Every brick on the board should have a unique name, and special brick effects must still fire when a special brick is hit.

Missilemove chooses the effect by comparing clone.name exactly with "SBrick_freeze", "SBrick_reverse", "SBrick_smoke" and "SBrick_double". MainGame is going to put the brick counter in front of special brick names so that two specials of the same kind differ, and the test helper names its specials the same way. After that, exact comparison never matches and no effect fires. The kind is now the end of the name and the number is the front, so I match with EndsWith. I rule out StartsWith because the front is the number, and Contains because it is looser than the suffix match needs to be.

The double branch has a separate bug. It sets clone.name = "Brick" + nbrick while clone still points at the special brick, then destroys that brick and instantiates the plain replacement. The replacement keeps whatever default name the engine gives it, and that default is what goes into GlobalMono.bk_ay[i, row]. Moving the rename to after Instantiate gives the new brick the numbered name, and bk_ay then stores that name. Tests should check two things: the cell left by a double brick matches "^Brick[0-9]+$", and all non-null names in bk_ay are distinct after a long game with repeated specials, including once nbrick has gone past 100.